The dive computer info panel builds its label columns the same way in several layouts: it joins an array of localized labels with newlines, keeps the result in a throwaway local named `str`, then applies the title colour and assigns it to the labels text. The extra generic local adds noise, repeats in each layout, and takes up a name that other code in those methods might want. I'd like this label-building written directly and consistently in every layout. The displayed text must stay exactly the same.

Right now each layout method builds a string array of labels (`group2texts`, `groupTexts`, or `content`) and calls `string.Join("\n", ...)` into a local `var str`. It then passes `str` to `UIStandards.ApplyTitleColour` and assigns the result to `CompInfoGroup2LabelsDesktopText.text`, or to `CompInfoGroup1LabelsDesktopText.text` in the group-1 case. The local is read exactly once and has no other purpose. So it is pure ceremony, and it uses a very generic name in four places.

I'll pass the `string.Join` call straight into `ApplyTitleColour` in all four spots. The other option is to give each temporary a descriptive name, such as one per label group. That still leaves a variable that is used once, so inlining is simpler and reads just as clearly, because the call fits on one line. The evaluation order stays the same: the join still runs before the colouring. The label arrays, the value arrays, and the comment about keeping row N of the labels aligned with row N of the values all stay as they are. Rendered output should not change.

Before I edit, I still need to check that nothing later in any of these methods reads `str`. If something does, removing the declaration breaks the build, and that reference would need its own local. I'll also make sure I don't touch the value-side code, which builds its own strings such as `surfaceGfString`.

No new behaviour means nothing new to test. A useful check for each layout is that the label text assigned to each Text component is identical before and after the change. The label line count should also still match the value line count.